Several edges of the GameAnvil Unity client misbehave. A logout that throws leaves the manager stuck in LOGOUT_IN_PROGRESS instead of still logged in. Calling Instantiate before logging in fails rather than returning null. A room object whose prefab this client lacks breaks the initial sync. A useLocal TransformSync applies received local values as world values. A handler removed from the user controller cannot be added again. The manager also leaves its log listener attached after it is destroyed. Each should fail softly or behave as documented, so games can recover without restarting.

These all come from sessions that go slightly off the happy path. The fixes are small and local, so I'll do them together and pin each one with a test in UnityJobsTests. In InternalLogout the manager sets State to LOGOUT_IN_PROGRESS and then awaits UserController.Logout. The rejected-logout path puts the state back to LOGIN_COMPLETE. An exception, though, such as MatchUserInProgress while a match request is pending, skips that and leaves the state stuck. I'll wrap just that await, restore LOGIN_COMPLETE in the catch, and rethrow. Swallowing the exception and faking a LogoutResult would hide the reason from the caller, so rethrowing is better. The doc comment needs to mention that a throwing logout also keeps the session.

For instantiation, ObjectInstantiate reads manager.ConnectorController.IsConnected and manager.UserController.IsJoinedRoom directly. Before login those controllers are probably null, so it throws instead of reaching the existing "not connected, return null" branch. Null-conditional reads compared with true keep the current order, connection first and then room. Separately, RemoteInstantiate assumes DoInstantiate returns a GameObject and calls GetComponent on the result. When the prefab is missing that is a null dereference. I'll return null there and have the InstantiateSyncObject loop `continue` past a null object, so one unknown prefab doesn't stop the others. The test creates a room, feeds OnInitSync a Sync with PrefabName "Missing", and checks that getSyncGameObjectById stays null. I'll also add a call to OnDestroySync for an id with no object yet in the peer test. Whether that path already ignores unknown ids still needs a look in the sync manager.

TransformSync.OnSynchronize always writes transform.position and transform.rotation, even though with useLocal the sender sends local values. A parented copy then lands in the wrong place. When useLocal is set I'll write localPosition and localRotation, and world values otherwise. Scale is already localScale either way. The test parents a copy under an object at x=10, sets the private useLocal field through reflection, applies a transform at 1, and expects localPosition.x to be 1. The comment above that block currently says world values are always applied, so it changes too.

In GameAnvilUserController, each add handler attaches the wrapper to the user and then does Dictionary.Add. Adding a duplicate handler therefore throws only after a second wrapper is already live. Remove uses TryGetValue, so the entry stays behind and a later add of the same handler throws. I'll call Add before attaching, so a duplicate fails with nothing half-done, and switch remove to Dictionary.Remove with the out parameter. That drops the entry and lets the handler be re-added. OnMatchPartyStart, OnMatchPartyCancel, OnMatchUserDone and OnMatchUserTimeout share this shape and change together. The test only covers add, remove, add for OnMatchPartyStart, OnNotice and OnSessionClose, so the other events in the same class probably need the same treatment and I should check them all.

Finally, the manager adds Debug.Log to GameAnvilLogger.LogListener when it starts but never removes it. A recreated manager would stack listeners and log each line twice. OnDestroy should unsubscribe, and the comment where the listener is added should say so.

Each test asserts only observable outcomes. After the failed logout the state is LOGIN_COMPLETE, and after MatchUserCancel a second logout succeeds with a null logoutFailReasonCode. Instantiate returns null both before and after login when there is no room. A handler can be added, removed and added again without throwing.